The main screen's test suite has no coverage for three everyday flows. Creating a reservation from a free cell on a date other than today is untested. So is double-clicking an occupied cell to edit its reservation. So is clicking the mail column in the day list for a customer with no usable address. Regressions here would go unnoticed: a booking filed under the wrong day, salon or table; an edit that creates a duplicate instead of updating; an address that never gets stored. I want tests that fail if any of these behaviours break.

The existing tests open the main form with `Abrir`, act on it through helpers like `Tocar`, `Lanzar` and `Responder`, and then check both the grid and the database through `datos`. `Responder` runs an action and hands every modal dialog to a callback, returning the dialogs it saw. That is the right shape for all three flows, because each of them goes through a modal form: `frmNuevaReserva` for creating or editing, and `frmBuscarEmail` for the missing address. The one thing missing is a callback that actually fills the reservation form instead of just answering OK.

I'll write a small shared function that recognises `frmNuevaReserva`, fills number of diners, name and phone, and presses `btnAceptar`. Any other dialog gets OK. Pressing the real accept button is better than returning `DialogResult.OK` directly, because it exercises the form's own validation and save path. Both reservation tests can use it.

For the free-cell test, I'll move `SelFecha` to tomorrow first. A test that stays on today would not catch a booking stored under today's date instead of the selected one. Then I'll touch the 20:00 row in the second column. The assertions should pin down several things. Exactly one `frmNuevaReserva` opens. The name appears in that grid cell. The stored row has tomorrow's date, the time as 20:00 on the 12/30/1899 base date, and the salon and table that column maps to. Those are codsalon 2 and mesa 6, which probably depend on the fixture's table layout; I should confirm them against the seed data. Comparing the whole `ItemArray` catches a wrong value in any of the four fields at once.

For double-click editing, I'll select the 14:00 cell in the first column, which should hold reservation codigo 1, and raise `OnDoubleClick` on `gridDetalles`. The edit must update rather than insert. So besides checking the new name on codigo 1, I'll assert the reservation count is still 4, which I need to verify matches the seed. I'll also check that the grid shows the new name. Selecting a cell may pop up the magnifier, so I'll assert `fr_lupa` ends up hidden after the edit.

For the mail column, I'll open the day list with `cmdVerLista` and click `colCorreo` on row 0. That row presumably belongs to a customer whose address is missing or invalid in the fixture; I need to check the seed. Exactly one dialog should open, and it should be `frmBuscarEmail`. After typing an address and accepting, the `correo` table should hold exactly one row with that address. This proves the address is persisted and not just shown. Each test closes the form at the end, like the rest of the file.